If anything in a config reload throws (applying mount settings, updating flight configs, or an OnConfigReloaded listener), the sync-guard flag stays set. Later reloads then stop publishing edited values to clients. One failing reload must not silently break every reload after it.

Right now ReloadAndApply calls LoadConfig, sets _isUpdatingFromSync, then runs ApplyMountSettings, Flight.UpdateAllFlightConfigs and the OnConfigReloaded event. It clears the flag only when all of that finishes normally. The comment in the piece config describes how this flag works: while it is set, SaveConfig leaves the synced value alone. So an exception anywhere in those three steps leaves the flag stuck at true. From then on, file edits on a running server are probably never pushed to clients.

I wrap the three calls in try/finally and clear the flag in the finally block. I let the exception propagate rather than catching and logging it, so the caller still learns the reload failed. The same fix goes into the other YAML reload paths so they all behave alike.

A test should attach a throwing OnConfigReloaded handler and assert that ReloadAndApply throws. It should then remove the handler, edit the file and check that the new value reaches the synced entry.